The two hex-parsing extension methods, ToHexByte and ToHexInt32, hold their substring in a local called nto255. The name says nothing about what it holds and is misleading in the 32-bit method. The wanted outcome is a plain name that says the value is a hex substring. Parsing behaviour must not change.

Both ToHexByte and ToHexInt32 take a substring from offset, up to 2 or 8 characters depending on the method, and clipped with Math.Min against the remaining length. They pass it to Convert.ToByte or Convert.ToInt32 in base 16. The local holding that substring is called nto255. The name is unclear, and in ToHexInt32, where the value can go far past 255, it actively misleads. Other files are getting the same clean-up: misspelled timeout fields, cryptic retry counters, stray numbered variable names. So this is part of one readability pass.

I'll rename the local to hex in both methods and leave everything else alone. The substring bounds, the Math.Min clipping, the conversion calls and the method signatures all stay the same. That keeps the change purely cosmetic. Since the variable is local, no callers need touching. Existing tests of the parsing still apply, for example a short trailing slice or an offset near the end of the string. Nothing new needs pinning beyond "it still compiles and returns the same values".